The print-preview setup is hard to follow. The explanation of how the preview's print button is handled is split: an English comment above the loop covers the ToolStrip case and says "not under Mono", while a Spanish comment inside the loop covers Mono's ToolBar. The ToolBar handler is also crammed onto one very long line. Behaviour should stay exactly the same.

Right now, after `p.Document = pd`, the code loops over `p.Controls`. It keeps any `ToolStrip` in `barra`, so its print button can be replaced at index 0 later. For a `ToolBar`, which is what Mono's preview has, it attaches a `ButtonClick` lambda that calls `buttonImprimirPrevia(s, ev)` when `ev.Button` is `Buttons[0]`. The logic is fine, but the reasoning is split across two comments in two languages. The Mono branch is a single long `else if` line with an inline lambda, which is hard to read and to step through.

I want one English header comment that covers both cases: the ToolStrip gets a replacement button with the same icon, and Mono's ToolBar gets the same printer dialog on its first button. I also want to expand the ToolBar branch into a braced block with a multi-line lambda. I am not going to restructure the loop or pull the handler into a named method, because that is more change than readability needs. The conditions and calls stay identical. A check only needs to confirm that both paths behave as before: under Mono, clicking the first ToolBar button still opens the dialog, and elsewhere the ToolStrip replacement is still made.